The XML doc comment that describes GlowTip is placed above the tip constants and the TipNames array, so it gets attached to those fields rather than to GlowTip. GlowTip's documentation should appear on the method itself, in IntelliSense and in generated docs.

Right now the summary comment for GlowTip sits directly above TipLightRange, TipLightIntensity and the TipNames array. The compiler attaches an XML doc comment to the next member declaration, which here is TipLightRange. So the text about turning tip materials blue, recolouring lights and particles, and adding a point light under "attach" or the prefab root ends up documenting a float constant. GlowTip itself gets no documentation. Depending on which warnings are enabled, that may also produce a missing-doc or misplaced-comment warning.

The fix is to move the three field declarations above the summary block so the comment immediately precedes GlowTip. I am keeping the values, names and modifiers exactly as they are. Since the fields are private const or static readonly, their order inside the class changes nothing at runtime. I am not adding a test, because behaviour does not change. The check is that hovering over GlowTip now shows the summary.